In the main window, pressing Enter in the search box, or double-clicking an entry in the results, saved breeding pairs or history lists, seems to do its action twice. That means two searches, or a pair loaded or tracking started twice. Each of these gestures should run its action exactly once, so the window doesn't do duplicate memory reads, flicker or pile up state. Buttons, filters and selection behaviour must stay as they are.

The constructor of `MainForm` wires every control event in one block. It includes an Enter-key `KeyDown` on `_searchText` that awaits `SearchAsync`. It also has `DoubleClick` handlers on `_results` (`TrackSelectedResult`), `_savedBreedingPairs` (`LoadSelectedSavedBreedingPair`) and `_historyList` (`TrackSelectedHistory`). `MainForm` is a partial class, so these four handlers are probably subscribed a second time where the controls themselves are built. Each gesture would then fire two handlers. I still need to confirm those other subscriptions exist before deleting anything. Otherwise the gestures would stop working altogether.

The fix is to keep one subscription per event and drop these four from the central block. I am not adding guards such as unsubscribe-then-subscribe or a reentrancy flag inside `SearchAsync`. Those would hide the double wiring instead of removing it. Everything else in the block stays wired as before, including the `SelectedIndexChanged` handlers on `_results`, `_tameRoster` and the breeding lists, plus the buttons and the timer. A test should build the form and raise each of the four events once. It should check that the search, track or load path runs once, and that the Enter-key path still fires only for `Keys.Enter`.